The measurement screen's controls are enabled and disabled by calls that cast each view resource ID to int at the call site, for buttonOK, textHT, textPrism, imageHT, imagePrism and textPtName. The casts are noise. They suggest the IDs are some type other than int, and they make this code disagree with how resource IDs are treated elsewhere. The call sites should pass the resource IDs directly, and the enable/disable behaviour during and around a measurement must stay exactly the same.

Right now, whenever the measure controls change state, the code works out a flag for the OK button. That flag requires either instance.MeasureOK or instance.InitialButtonOKEnabled, and it also requires the incoming enabled value. OnMsrControlsStateChangeButtonOKFlag can adjust the flag. The code then calls SetViewEnabled for buttonOK and passes enabled for the HT, prism and patient-name views. A second place resets buttonOK to InitialButtonOKEnabled when MeasureOK is false. Every one of these calls wraps BaseMeasureFragment.Resource.Id.X in an explicit (int) cast.

If the resource IDs are plain int constants, the cast does nothing and only clutters the code. It probably exists because the Resource.Id members, or SetViewEnabled's parameter, were once typed differently. Other files change alongside this one, so I need to check that SetViewEnabled's signature and the Resource.Id definitions now line up. Either the IDs are int, or SetViewEnabled accepts whatever type they actually are. Otherwise, dropping the cast here will fail to compile, or it will bind to a different overload. I'd rather remove the casts at the call sites than add another overload that hides the type mismatch.

The arguments for the enabled state stay exactly as they are. That means the computed flag for buttonOK, enabled for the five secondary views, and InitialButtonOKEnabled in the reset path. Only the way the view ID is passed changes, so runtime behaviour should be identical. Any test should confirm that buttonOK stays disabled before a measurement unless InitialButtonOKEnabled is set. It should also confirm that the five secondary views follow enabled when the control state toggles.